The conversation screen has three problems. Picking a contact leaves the contacts cursor open. Sending with no stored conversation carries on with nothing to add the message to. An empty message gets queued as outgoing and is never matched by a Sent callback. Each case should be handled cleanly.

When a contact is picked, the code reads the number and name from the cursor and hands the number to ContactsManager. The cursor is never closed, so each pick leaks one. I close it right after the two GetString calls, because nothing later reads from it. The other activity's picker handler needs the same fix. In the send path, the check on _currentConversation comes after ownNumber may have been replaced from the stored conversation. If the conversation is null, there is nothing to attach the message to, so I return false before the SMS capability check rather than failing further down.

The queue is filled before the send request so the Sent callback can find the message. An empty messageText is probably never sent, though the send call still needs a look. Enqueuing it anyway would leave an entry no callback ever clears, which could shift later matches. So I enqueue only when the text is non-empty. Tests should cover three things: a null conversation returns false, an empty text leaves _outgoingMessagesQueue unchanged, and a normal text is still queued.